Across the PlayZone partial-class files, warning hints shown through Super.HintMainText pass a bare 3 as the style argument. Nobody reading these calls can tell what the 3 means. The same style should be named in one place, so the intent is clear and future changes to the tip style stay consistent.

In the teleport-ring handler, both refusals call Super.HintMainText with the text, 10, and the literal 3. The first refusal fires when the player's MapCode differs from the target map's. The second fires when the player lacks VIP2 or the ring. The same pattern shows up in the other PlayZone partial files: friend and holy-relic requests, team actions, rebirth checks, the debug task jump, and the repair message. It is the same unnamed number every time, and it probably means a dark tip style. I will replace each 3 with (int)LMConstants.DarkTip, so the enum member names the style and the call still receives the int that HintMainText expects.

This is meant as a pure readability change. I still need to confirm that DarkTip's underlying value is exactly 3, or the displayed style will quietly change. I leave the 10 unchanged because its meaning is a separate question. A check should confirm these messages look the same as before.